When picking a pip together with its tag-link partner, the partner lookup grabs any link with the matching label. It can return a non-target side, a missing partner, one that cannot join events, or one whose turn count is too low. Separately, the class filter ignores the inverted setting. Both should follow the filter's configuration.

In the tag-link branch, after adding p, I take the first entry in p.saveData.tagLinks whose labelId equals onlyWithTagLink.ID and then add challenger.Other. Nothing makes sure that link is the target side. Nothing checks that Other exists, that CanOtherParticipateInEvents holds, or that turnsElapsed has reached onlyWithTagLinkTurns. So the pair can include a null or ineligible partner. It can also pick a different link than the one that qualified p. The fix is to put those same conditions into the FirstOrDefault predicate. That is better than null-checking afterwards, because it picks the right link and does not just drop a bad one. A test should cover a pip with two links of the same label where only the second is eligible, and check that the second partner is chosen. I assume the check that qualified p uses these same conditions, and I need to confirm that. Otherwise FirstOrDefault can still return null and challenger.Other will throw.

FilterByClass returns p.ClassDefinition != classDefinition no matter what inverted is set to. Inverted mode therefore never flips the result. I'll make it return == when inverted is set. The early false return when classDefinition IsNull stays as it is. Tests should cover both polarities.